Continuing an endless run from the menu goes wrong when the save was made just before an endless stage's breach wave. The run resumes on the level's own stage data, so the breach offers the level's event cards instead of the endless ones. Endless stages also still hand out tile blessings, which they should not. After winning and going on into endless, the elite count tooltip should list each stage's mods only once. An endless run should resume exactly where it stopped and follow endless rules, and tests should cover this.

Right now LevelLoader calls SetStage with the level's stageData and the saved stage and wave. Only after the terrain and elite mods are loaded does it run LoadEndlessMode, and that calls InitializeEndlessMode and then just overwrites selectedLevel.waveNumber with endlessWaveNum. So selectedLevel is still the level's stage when an endless save loads. If the saved wave is a breach, the event wave is built from the level's mod groups and never from the EventModSelector's playerModsEndless. Both load paths have the same ordering, so both need fixing.

I'll make the endless branch take the place of the normal SetStage call instead of running after it. LoadEndlessMode then calls InitializeEndlessMode and selects the saved wave with SetStage on the endless selectedLevel, stage 0, endlessWaveNum. Keeping SetStage first and only patching the wave number afterwards would be a smaller edit, but the breach's cards depend on which stage is selected when the wave is set up. Selecting the endless stage directly is the only way I can be sure the right cards appear. I'll also rewrite the comment on LoadEndlessMode, because it currently says it must run after SetStage.

For blessings, InitializeEndlessMode doesn't touch TileBlesser, so each stage keeps giving out blessingsPerStage. Setting it to zero there covers both a fresh endless start and a resumed one. The elite display after victory is a separate problem. EliteScaler applies the stage's elite mods unless stageNumber is 0. Once the level is won it probably applies the last stage's mods a second time, so it should also return early when WaveManager.I.levelWon is set.

In the tests, the victory-then-endless sequence will be needed twice, so I'll move it into a shared static array. The existing endless test gets an extra check: hovering Elite Count should show "Elite Stat 1 Value: 50%", meaning the mods are counted once.

The new test plays through to endless, starts the first endless wave, waits until the breach is reached, and quits through the Esc menu so the run is saved. It then opens a new Session on the same data path and continues Map1. The test should check four things. First, the game is in endless mode and the wave is an event wave. Second, savedModDict holds 3 entries, and each one is mods1, mods2 or mods3 of some group in playerModsEndless. Third, after a card is picked and the next stage is played on fast forward, stageNumber has gone past 3. Fourth, blessingsLeft has not changed. The test should also assert that no errors were logged.